Several tab fragments and their host views each hard-code the tab layout and pager id strings, such as "MAIN_TABS" or "LOCATION_PAGER". A typo in any one copy quietly stops a fragment from attaching to its host's tabs and pager. Each id should be defined once and shared everywhere it is used.

In BaseMainTabFragment, TabLayoutResourceId and ViewPagerResourceId return the literals "MAIN_TABS" and "MAIN_PAGER". A sibling base class repeats these same literals. The location and shop screens repeat their own literals in two forms. The fragments override the properties with them. The host views assign them as view ids, through "LOCATION_TABS".Id() in one place and ResourceIdUtils.Id("SHOP_TABS") in another. A comment in the location code says both tab fragments must name the same tab layout and pager resources to appear as pages of one host. Nothing enforces that today, because a misspelled string still compiles.

I will add shared string constants to a Constants class in TorbeZo.Android.Common. Each fragment will return these constants, and each host view will call .Id() on the same constant. The shop host uses ResourceIdUtils.Id, so I am switching it to the .Id() extension for consistency. I am assuming both forms produce the same id, and I still need to check that. I am keeping strings rather than switching to integer ids, because the existing id lookup takes a name. Each constant's value must stay exactly as it is now, or ids saved for state restore will change. A test should assert that each fragment's resource ids equal the ids its host assigns.